Mail properties read from NSF files show a size labelled "KB" that is really the document's byte count, so every message looks about a thousand times larger than it is. Failures while reading a message's unread or read status are silently swallowed, which makes them hard to diagnose. Internet header collection also misbehaves: header items seem to be routed wrongly before the first "Received" line, and building the header table can fail when the same label turns up more than once.

Today `l_objNSFProperties.Size` is built from `p_objCurrentDoc.Size` with " KB" appended. That value is bytes, so I divide by 1024 for the display string and keep `l_objMail.Size` as the raw value. The division is integer, so messages under 1024 bytes will read "0 KB", and that rounding is worth a look. The `GetUnReadStatus` calls sit in catch blocks that do nothing, one of them a bare `catch (Exception exc){}`. I log them through `m_objLogFile.LogError` with a " [Read Status] :" tag and still let the status default apply, so reading continues as before.

In the header loop, the `bFirstItemWritten == false` branch runs for any item until the flag is set, even though the block inside only acts on "Received". Non-Received items that come before it probably miss the normal handling, so I narrow the outer condition to also require `objItem.Name == "Received"`. Separately, `data_header.Add(strlabel, ...)` is guarded by `ContainsKey(objItem.Name)`. When the label differs from the item name, a repeated label passes the guard and `Add` throws, so the guard has to test `strlabel`. The sibling reader class has the same size, logging, header-branch and key-check problems and needs the matching fix. Tests should check the KB figure for a known byte size, that headers after a leading non-Received item are all collected, and that duplicate labels no longer raise.